After the shark attacks a raft floor, it sometimes swims off climbing or diving. It should leave at its normal swimming depth and stay able to bite a player in the water. A test should cover this so the regression stays caught.

When the shark reaches its attack point, Shark copies both the point's position and its full rotation. The point sits on a floor that tilts with the waves. Any pitch or roll present at that moment stays in the shark's heading once the attack ends. Its forward swimming then carries it up or down away from the water depth where it should be, so it can end up unable to reach a swimmer. The fix I'd choose keeps only the yaw of the attack point and drops its tilt. Trying to correct the height after the shark starts moving again would treat the symptom rather than the cause.

The test starts a game with one floor and raises Shark.attackChance to 149, which I expect forces an early raft attack. It runs the engine long enough for that attack to happen, then moves the player into the water at (0, 2, 8). It checks that the shark's y position is within -1 to 0.5 and that Stats.currentHealth has fallen below 1. That pins down both the depth and the bite on a swimmer.